Callers of GetConnections get back the live internal set of connection ids, and the lookup reads the dictionary without taking the lock. Iterating it while a connection is added can throw or read torn state. GetConnections should return a stable snapshot that is consistent with concurrent adds.

Right now the add path locks `_connections` to find or create the per-key HashSet, then locks that set to add the id. GetConnections does neither. It calls TryGetValue on the dictionary with no lock while another thread may be inserting a key. It also hands back the very HashSet that Add mutates under its inner lock, so a caller enumerating it can hit a "collection was modified" exception or see inconsistent data. The existing comments even admit this: the summary says it returns the live set without the lock.

I'll take the same two locks in the same order as the add path, outer dictionary then inner set, so the ordering can't deadlock against Add. Under both I'll copy the set with ToList. Simply returning the set under a lock wouldn't help, because enumeration happens after the lock is released. An unknown key still yields Enumerable.Empty. I'll update the comments to say the set is copied. A test should enumerate the result while another thread adds ids to the same key without throwing, and should check that the snapshot doesn't change after a later add.